When an AD export lists a user twice under the same id, once as an invalid row (for example with an empty mail value) and once as a valid row, importing it drops that user's existing group memberships. Import should skip the bad row and keep the valid user in their groups.

The scenario is a first sync that puts taro into the sales group. A later adinfo.csv then carries an invalid taro row ahead of the valid one. My guess is that the import keys users and memberships by id. The invalid row probably still reaches the membership or deletion path under that id, and it clears or overrides what the valid row sets. Rejecting every row whose id is duplicated would be wrong here, because it would also throw away the good row. The cleaner way is probably to keep invalid rows from touching anything keyed by id, so the valid row decides the outcome. I still need to check where the validity check runs compared with where memberships are collected.

Row order matters: the invalid row comes first, so a "last one wins" fix alone would not be proven by this ordering. The test should do an export sync, a first import, then the mixed import. It should assert that GetMembers for "sales.Sales" returns exactly one member, and that the member is taro.